When the candle character sits under a parent object that is not at the world origin, click-to-move misbehaves. He can face the wrong way for a click, his walk animation stops too early or keeps playing after he arrives, and his starting destination is wrong. Clicks are turned into world coordinates, so facing and arrival should be judged against where he actually is in the world, whatever his parent's offset. Pursuing enemies that chase him have the same problem, so they should home in on his real world location too.

Right now `Player` builds `targetPoint` from `Camera.main.ScreenToWorldPoint(mousePos)`, which is a world-space point. Every comparison against it uses `transform.localPosition`. That covers the initial `targetPoint` in setup, the `diffPointX`/`diffPointY` offsets that choose RIGHT/LEFT/UP/DOWN (the larger absolute offset wins, and a tie goes to vertical), and the two arrival checks that zero `dirX` once the gap on the facing axis is under 0.5. The player clearly has a parent, because `enemyScan` is reparented to `this.gameObject.transform.parent`. Once that parent is offset, local and world coordinates differ by the parent's position, and every one of those comparisons is off by that amount. The actual motion in Update probably already works in world space, which would explain why he still ends up at the clicked point while the facing and animation disagree with what he does.

The fix is to read `transform.position` everywhere `targetPoint` is compared or initialised. The alternative would be converting the clicked point into the parent's local space with `InverseTransformPoint`. That adds a conversion at every use and breaks as soon as anything else reads `targetPoint` as a world point, so keeping world space throughout is simpler. The 0.5 threshold and the tie rule stay as they are.

The same mix shows up in `Enemy`'s Pursue state. It moves with `transform.position` but takes `pursueTarget.transform.localPosition` as its goal, and `testVect` also uses local positions, so both need the same treatment. A test should put the player's parent at a non-zero offset, click at (3, -1) relative to the player in world space, and expect RIGHT. It should also check that the walk animation stops within 0.5 of the click, and that a pursuing enemy converges on the player's world position.